In the scroll controller, the pad that drives scrolling comes out wrong. Using the D-pad scrolls from the right stick. With UseLeftStick set, the stick path reads the LPad instead of the stick the user expects. Scrolling should follow the input the user is actually touching.

Right now, when only isCheckDpadVelocity is true, UpdateLeftStick gets PadNameEnum.R. When only isCheckLeftStickVelocity is true, it gets L if UseLeftStick is false, and LPad if UseLeftStick is true. So the D-pad branch reads the right stick, and the stick branch with UseLeftStick set reads the D-pad. The two pad names look swapped between the branches. The D-pad branch should pass LPad. The stick branch should pass R when UseLeftStick is true and keep L when it is false. Swapping the enum values at the two call sites is the smallest fix and leaves the velocity-flag conditions alone.

The name UseLeftStick mapping to R still looks odd to me, and how HidController handles R and LPad still needs a look. When both flags are true, or both are false, neither call runs, and that stays the same. A test should turn on each flag by itself and check which PadNameEnum UpdateLeftStick receives, with UseLeftStick both true and false.